Elements sized in metres are handled wrongly. A metre size is switched to centimetres after every move or resize, and it is replaced with a 1 cm by 1 cm default when the element is added to a diagram. Only a generic display-unit size should be normalised or defaulted. A real metre size should be kept.

Right now OnSizePositionChanged and OnAddToDiagram both test whether Size.GetUnitType() is MeasurementUnitType.Meter. That test matches any element the user sized in metres. Such a size gets its unit type set to Centimeter, or it is thrown away for a fixed 1 cm square. Meanwhile a size still in the generic Display unit type never matches, so it is never normalised and never gets the default. The intent of these branches is clearly to catch the Display case, so the test should compare against MeasurementUnitType.Display. The bodies can stay as they are.

I could move this normalisation into a shared base method. But each element picks its own target unit and default size, so I will correct the condition in every override the same way. The same wrong test appears in many other element classes, and each one needs the same fix. In some of them the body sets the unit to Meter, which is a no-op under the current test. Tests should check three things. A Display-sized element added to a diagram becomes 1 cm by 1 cm. A metre-sized element keeps its size and unit through add and resize. A Display size becomes Centimeter after a size or position change.